When loading charging data fails from the Load or LoadAll button, the status box ends up showing the normal status text, which hides the failure message. The user should instead keep seeing the load's failure message, so they know nothing was loaded.

Right now the button handler calls LoadChargingData(false) or LoadChargingData(true), then writes the Info1PanelChargingDataControlButtons text into tbox whenever it is not null. So any failure text the load just set is replaced straight away. The existing test even pins this: after the click it expects the normal status text, and it only sees infoMessage2LoadChargingData by calling LoadChargingData on its own.

I'll guard both branches so the status is written only when tbox.Text isn't already the translated infoMessage2LoadChargingData. Making LoadChargingData return a success flag would be cleaner, but it changes the method's signature and probably its other callers. Checking the text is the smallest change. One thing still needs a look: whether a successful load clears an old failure text, since a stale one would now block the status. The test should click the load button with a failing load and assert that there are no rows, that the textbox shows infoMessage2LoadChargingData, and that the button stays enabled. The separate direct call can go.